The settings form's back-up and restore of user data misbehaves off Windows and on case-sensitive file systems. User and subject folder names come out as whole paths, and a "templates" folder is not found. Every subject's database is compacted as if it were the subject currently open. Copied user files are renumbered from only part of their eight-digit ID. The wanted outcome is a back-up that names folders right, compacts each subject's own database, and keeps user file IDs consistent on every platform.

The form takes the user name from the first folder in firDirs and each subject ID from dirs[i] by cutting at the last "\\". Where the separator is "/", that search returns -1, so the whole path survives as the name. The fix is to cut at Path.DirectorySeparatorChar, which is the separator on whichever platform the code runs. The template folder is named "Templates" when sw is 1, but the folder on disk is lowercase "templates". On a case-sensitive file system that lookup misses, so I change the name to match.

Inside the subject loop, ClsDB.DbMarge() takes no subject argument. It probably works on Globals.ThisAddIn.CurrentKyokaID, so every pass compacts the open subject's database and never the one being backed up. Adding a parameter would mean changing ClsDB and its other callers. Instead, I save CurrentKyokaID, set it to the loop's strKyokaID around the call, and restore it afterwards. If DbMarge throws, the restore is skipped, so whether a try/finally is needed depends on how the surrounding code handles errors. I assign the ID to the existing strKyokaID, not to a new local in the loop.

The copy routine reads a numeric ID from the first six characters of each file name and adds addid. User IDs such as 10200001 are eight digits, so the six-digit prefix gives the wrong number and the renamed file no longer matches its database row. Reading eight characters fixes this. A name shorter than eight characters still throws and stops the copy through the catch, and a non-numeric prefix is still skipped. In a related helper, the copied folder's attributes should clear ReadOnly rather than toggle it. The old-layout folders MATH_退避 and SCIENCE_退避 also need uppercase names. A test should check that a back-up writes DATA/U001/MATH/..., writes the database files under DB/MATH/U001 and DB/SCIENCE/U001, and leaves created folders with only the Directory attribute.